Each time the player name edit list refreshes, the player buttons pick up another copy of their click handler. After a few refreshes, one tap on a player fires the selection logic several times. A click should run the handler exactly once, however often the list is refreshed.

In the refresh loop, each child of currentParent gets its name text and its PlayerEditBut.playerIndex set. Its Button.onClick then has PlayerEditBut.GetPlayerIndex added. Nothing ever removes that listener, so every refresh adds another one and repeated refreshes stack duplicate calls. The button objects are reused across refreshes, so the count keeps growing. Calling RemoveAllListeners would also fix it, but it would wipe any listeners added by other scripts. Instead I remove this same method just before adding it. That leaves other listeners alone, and removing a listener that is not yet registered on the first pass is harmless.

This is probably sound because GetPlayerIndex is a method on the button's own component, so the delegate is bound to the same target each time. RemoveListener should therefore match the delegate added on the earlier pass. A test should refresh the list several times, click one button, and check that the handler runs exactly once and reports the current playerIndex.